The public flag marking whether a block's S7_Optimized_Access attribute has been checked has a name that looks like plain English but does not match when typed or searched. It should be reachable as OptimizationChecked so code and tools can find it.

The field reads as OptimizationChecked, but its "C" is actually the Cyrillic letter "С". Typing the name with a Latin C fails to compile, and text search misses it. The field is set once, on the first line that contains S7_Optimized_Access. If that line lacks FALSE, the rest of the block is skipped and CanByUse is cleared. None of that behaviour should change. I am only renaming the field and its two uses. I could keep the old spelling alongside the new one, but that would leave the look-alike name in place. Since the field is public, any caller elsewhere that uses the old spelling needs updating, and I still need to look for them.

The resource property NoСolon and its lookup key have the same Cyrillic letter. The matching entry in the resource file probably has to be renamed too, or GetString will return null. While I am at it, I am fixing DeleteBraices and some unclear temporary variable names. A test should show that parsing results are unchanged: FALSE keeps the block usable and anything else clears CanByUse. A scan for non-ASCII characters in identifiers should come back empty.